A cleanup pass is wanted across the config wizard and the MantaNet export code. Several methods hold throwaway locals that are assigned and then returned at once, or never read at all. This clutters the code and raises unused-variable warnings. The methods should read more directly, with every observable result kept exactly as it is today: file names, paths, the OS check and exceptions.

In the wizard, GetWizConfigCopyFilePath stores IsWindowsVista7OrLater() in a local only to branch on it once. It also copies WizConfigFolder into configFolder just before Path.Combine. IsWindowsVista7OrLater puts Environment.OSVersion into ov only to read Version.Major > 5. The authorisation-groups path code builds fullPathToAuthorisationGroupsConfig and returns it on the next line. None of these locals adds meaning, so I inline each one. The branch still chooses between "WorkOutPlus_v2_WizUI.exe.config" and "WorkOutPlus_v1_WizUI.exe.config". The Major > 5 test stays the same. The Path.Combine still resolves against Path.GetDirectoryName(mantaConfigFileName), and the surrounding try/catch is untouched. I keep the if/else rather than turning it into a ternary, so the file-name choice stays easy to scan.

The same kind of dead code exists in MantaNet, and it is worse there because it is never read. GetAllColNStrings computes numCols and never uses it. TransformXslt builds an XsltSettings that goes nowhere, because it loads through XslTransform. The export path creates folder and a DirectoryInfo named fileInfo that nothing reads. I remove those lines. One point needs a check: calling table.XPathSelectElements(...).Count() or constructing a DirectoryInfo has no side effect the code depends on, so dropping them only removes needless work. No behaviour should change. A test should pin the v1/v2 config file name on each side of the major-version boundary, and check that a relative authorisation-groups path and an absolute one both resolve as they do now.